The brand save routine copies the host header textbox text into a local variable that is used only once, right before it is split into lines. Remove the needless temporary so the parsing reads straight from the textbox. Saved host headers must come out exactly as they do now.

When a brand is saved, the code sets CurrentlySelectedBrand.BrandName from txtBrandName.Text. It then copies txtHostHeaderValue.Text into tmpHostHeader, and that variable's only use is the next statement, which splits it on "\r\n" with StringSplitOptions.RemoveEmptyEntries and loops over the pieces. Each piece has "http://" removed and is trimmed. The temporary adds nothing, so I'll call Split on txtHostHeaderValue.Text directly inside the foreach header.

This is a pure cleanup. The separator, the RemoveEmptyEntries option and the per-item cleanup all stay as they are. The only difference is that the Text property is read where the loop starts instead of two lines earlier, and nothing in between changes it. Nothing else refers to tmpHostHeader, so no other code needs updating. An existing or simple test should still hold: several lines with blanks, "http://" prefixes and extra spaces should produce the same hostheaders list as before.